Two clan actions on the post-login screen send the wrong target. Applying to a clan found by tag sends the text from the pilot-name box with no clan id, so the application never reaches the clan being viewed. Revoking an invitation sends no pilot name at all, so the server cannot tell which invitation to cancel. Applying should target the clan currently being viewed, and revoking should name the pilot typed in the target box, the same way inviting does.

The switch that builds a `ClanActionRequestPacket` puts `Apply` in the same arm as `Invite`. Both send clan id 0 and `_clanTargetUsername.Text.Trim()`. That is right for an invite but wrong for an application. The player applies to the clan they looked up by tag, whose id is already in `viewedClanId`, and `QueryClan` uses that same id. `RevokeInvitation` has no arm of its own. It falls through to the default `new ClanActionRequestPacket(action)`, which carries no username, so a leader's revoke has no target.

The fix follows the existing arms. `Apply` joins `QueryClan` and sends `viewedClanId`. `RevokeInvitation` joins `Invite` and sends the trimmed typed username with clan id 0. I'll add a short comment there, because the clan-id-versus-username split is easy to mix up again. I'm also writing out all five constructor arguments in every arm, empty strings where a field doesn't apply. Then no arm leans on defaults for fields it doesn't set, and it's clear at a glance what each request carries. What the server actually reads for `Apply` and `RevokeInvitation` still needs a look, to confirm it expects the clan id in one case and the username in the other.

Edge cases: if the player hasn't looked up a clan, `viewedClanId` may be 0. In that case an `Apply` sends 0, and the server should reject it rather than the client guessing. An empty target box for `RevokeInvitation` sends an empty name, the same as `Invite` does today. A test should check that `Apply` carries `viewedClanId` with an empty username, and that `RevokeInvitation` carries the trimmed typed name with clan id 0. It should also confirm that `Invite` and the proposal- and member-based actions send the same ids and names as before.